When the server reports that SMS sending has expired and the account is also out of SMS, the client shows an empty message box instead of the "sending expired, out of SMS" text. The combined state should show its proper message so users understand why sending stopped.

Right now the switch on status treats SmsSendingStatus as flags. It matches the combined state with a case label of Expired OR'd with LimitReached. The server does not send that bitwise combination, though. It sends its own distinct value for "expired and out of SMS". So that case never matches, and no other case matches either. The message stays String.Empty, and the comment already notes that the box is still shown. The user ends up looking at an empty dialog.

The fix is to match the enum member that stands for that server value, ExpiredOutOfSms, and to reword the comment so it no longer calls the status flags. I am not changing the Expired case or the fallback that leaves the message empty. I should probably check that ExpiredOutOfSms exists in Telleza.Common with the value the server uses, and look for other places that combine these flags. A test should pin down that ExpiredOutOfSms produces the SendingExpiredOutOfSms resource text and that plain Expired still produces SmsSendingExpired.